With the Smith axis indicator turned on, the data cursor on a Smith chart draws the real-axis label marker in the wrong place: its position is taken from the point's real value where the imaginary value belongs. Also, drawing can fail when the cursor has no configuration object. The marker should sit correctly, and drawing without configuration should simply skip the indicator.

When the code builds the point it feeds to axis.ValueToCoord to get angleLocation, it pairs real with pointSmith.RealValue. The real value therefore appears in both slots of the PointSmith, and the angle computed from the horizontal diameter's right end (mRealLabelCoord_2) is off for any point whose real and imaginary parts differ. The imaginary slot should hold pointSmith.ImgValue. The WinForms and the WPF MVVM cursors share the same copy-paste error. The other WPF cursor sets that slot to axisCenterValue.m_dReal instead, so I'll check that its geometry means the same there, but here ImgValue matches the structure. Edge cases: a point on the real axis (imaginary 0) gave a wrong angle before, and a point with equal parts did not.

In Draw, the indicator block checks m_bShowSmithAxisIndicator and mData.dnoel and then reads m_Configure.m_bRealLabelUseSeriesColor, but it never checks whether m_Configure itself is null. I'll add that check to the condition, so the cursor still draws without the indicator and does not throw. The matching render methods in both WPF cursors need the same guard. Tests should pin down the angle for a point with non-zero imaginary part, and check that Draw completes when the indicator is enabled but m_Configure is null.